On the player-select screen, the code that is meant to turn wheel2 by 45 degrees about z does not actually rotate it by that amount. The wheel's orientation ends up wrong or distorted. It should reliably end up 45 degrees further round about z than where it started.

Right now the code in GameContentPlayerSelect reads gameObject5.transform.rotation.z, adds 45 to it, and writes that back into the z field of the quaternion. That z is a quaternion component, not an angle. Normally it sits between -1 and 1, so after adding 45 the quaternion is far from unit length. Unity then normalises it or treats it oddly. The result is some arbitrary orientation near a half-turn about z, not a 45 degree step, and repeated calls do not add up consistently.

The fix is to compose the current rotation with Quaternion.Euler(0, 0, 45). That gives a true 45 degree turn about z and keeps the quaternion unit length. I could use eulerAngles arithmetic instead, but composing quaternions avoids wrap-around and gimbal problems.

The same pattern is in titleScreen for obj_Wheel2 and gets the same treatment. A test should read the z turn as 2·atan2(z, w) in degrees and check that it rises by exactly 45 from the starting value.